Many data-loading loops across the BriveVan objects and fiscal modules name the current DataRow `objBriridor` (sometimes `briridor` or `Briridor`). The name means nothing to the team. It makes the loading code harder to read, review and search, because it does not say what the variable holds. Every one of these loop variables should get a clear name that says it is the current row. The name should follow the Portuguese naming the rest of the code uses. Casing and prefix should match each spot. Behaviour must not change: the same columns are read and the same objects are loaded.

In this class, several loading methods run a stored procedure or load a DataSet, then walk `Tables[0].Rows`. For each row they build an object: `clsTitulo_Pagar`, `clsNota_Fiscal_Terceiros_Info_Complementar`, `clsNota_Fiscal_Terceiros_Item`, `clsNota_Fiscal_Referenciada` built from `clsNota_Fiscal_Propria` or `clsNota_Fiscal_Terceiros`, and the linked CTe documents. They read a key column such as `topa_pkey`, `fincp_infdf_id`, `fiit_pkey`, `fdirf_referenciada_fiou_fkey`/`fdirf_referenciada_fiin_fkey` or `fdicd_fiin_fkey`, call `Carregar()`, and keep the result. The loop variable is `objBriridor` in most of them and `briridor` in the complementary-info loop. What that name is meant to say is unclear, so a reader has to check the `foreach` header to learn it is just a DataRow.

The need is only readability. Nothing is broken at runtime. The code around it is Portuguese throughout (`Carregar`, `Sessao`, `Conexao`, `Retorno_DataSet`), so I'll use "Linha", Portuguese for row. I'll keep the local style of each spot. Where the code uses the `obj` prefix, the name becomes `objLinha`. The one loop that has a bare lowercase name becomes `linha`. In the fiscal entry-book loop, which uses a capitalised `Briridor`, the name becomes `Linha`. I could also pick an English name like `row`, or push the column reads into a typed helper. But an English name would clash with the rest of the naming. A helper would be a real refactor that touches loading logic, and that is not the goal here. A plain rename keeps every column string, every `ToString()`/`Trim()` call and every `Carregar()` call exactly as it is.

The edge case to watch is scope. In each method I need to make sure there is no other local, parameter or field called `objLinha`, `linha` or `Linha` that the new name would shadow or clash with. That matters most in the longer methods, such as the fiscal entry-book loop, which reads many columns and builds several objects per row. C# would reject a duplicate local in the same scope, so the build would catch a direct clash. Shadowing a field would compile without a warning, though, so I'll check for fields with these names by hand. I'll also make sure every use inside each loop body is renamed. That includes all four reads in the referenced-invoice branches and the two reads in the `prod_desc`/`fact_desc` replace expression in the consumption request code. A missed read would stop the build, which is a good safety net.

The same name appears in other files that load titles, complementary info, items, referenced invoices and consumption request items. I'll rename it there as well so the code base is consistent. Then I'll search the whole solution, ignoring case, for any `Briridor` still left, including in files I have not opened yet.

I'll leave the comments next to these loops alone, since they describe behaviour and not the variable. Examples are the note that the referenced third-party invoice loads by Pkey, and the note that numeric columns must not be DBNull. None of them mention the old name, so they stay correct.

Testing is mostly about proving nothing changed. The solution has to build. Any existing tests or manual checks for loading a third-party invoice, its payable titles, its complementary info, its items, its referenced invoices and its linked CTes should give the same objects as before. The same goes for the fiscal entry book and the consumption requests. A good regression check loads one invoice that has at least one row in each collection and compares counts and keys before and after. A final search for the old identifier should find nothing.